The AVX2 gather path that sums surface values reads them through a pointer taken from a managed reference without pinning the underlying data. If the GC moves that data mid-loop, the gathers can read stale or invalid memory. The summation should read from memory that stays put for the whole loop.

In the Avx2 branch, each iteration loads eight indices from indicesRef and calls Avx2.GatherVector256 with a base pointer made by Unsafe.AsPointer(in surfaceRef). That call only reinterprets a managed reference as a raw pointer. Nothing keeps surfaceRaw fixed in place, so if it is a managed array or span over heap memory, a GC compaction within an iteration could move it. The pointer taken earlier in that iteration would then be stale, and that gather would read the wrong location. The scalar and Vector256.LoadUnsafe paths avoid this because they use refs, which the GC tracks. The gather intrinsic, though, needs a real pointer.

My fix is to wrap the loop in a fixed statement over surfaceRaw and pass that pinned pointer to the gather. This is simpler than allocating a GCHandle, and the pin lasts only for the loop. indicesRef needs no pinning because LoadUnsafe works on refs. The fix does not change the tail handling or SumGatherAccumulator. A test should compare the gathered sum against a scalar sum over random indices while forcing GC collections. It should also cover counts that are not a multiple of eight.